ClientsView's code-behind still has leftover step-marker comments: a "✅ 1." note on the view-model field, plus numbered "1." and "2." labels inside the scroll handler. They add noise without explaining anything. The file should read cleanly, with only comments that carry real meaning, and behaviour should not change.

The scroll handler in ClientsView casts the sender to a ScrollViewer. It copies the body's horizontal offset onto HeaderScrollViewer while keeping the header's own Y. Then it reads the vertical offset and viewport height to decide when to start an infinite-scroll fetch. Around this logic are scaffolding comments: a checkmark "1. Declare the direct model reference" above the _vm field, and "1. Sync horizontal scrolling" and "2. Proactive Infinite Scroll Check" inside the handler. These only number steps. The comment "Sync horizontal scrolling between header and body" already says the first one better. I drop the three markers and keep the descriptive comments, including the body-drives-header note and the worked extent/viewport example, because they explain intent.

Nothing executable is touched, so there are no edge cases, and no test is needed beyond a build passing. The same kind of cleanup is going into NewSaleDialog, where "your debounce handler" and "your quantity input" annotations come off the field wiring.